The ToolStripMenuItemNew helper overloads are called with named arguments that have no consistent naming. Depending on the call site, the check flag is passed as checked_, Checked or check; enabled as Enabled or enabled; tooltip text as ToolTipText or ToolTip_Caption; the image as image; and the click handler as click. The names are hard to remember, and some (checked_, ToolTip_Caption) are awkward. I want one consistent, camelCase set of parameter names across the overloads, with every caller in the controls updated to match and the menus behaving exactly as before.

Right now the star shot context menu in this file builds its drawing-center, minimum-intersection-angle, show-all-angle-data and beam zero-angle orientation items by calling ToolStripMenuItemNew with named arguments checked_, enabled and ToolTipText. Other controls reach the same helpers through different spellings. The task-cancel menu uses Checked and Enabled. The report menu uses Enabled and ToolTip_Caption. The flatness/symmetry menu uses image, click and check. In C#, named arguments bind to the exact parameter names, so every caller depends on whatever each overload happens to call its parameters. The inconsistency comes from the helper declarations themselves, which probably live in BasicsWinCtrl.BaseControl.

I'm renaming the parameters in BaseControl to one scheme: icon, text, onClick, isChecked, enabled, toolTipText. That beats adding alias overloads, which would multiply near-duplicate signatures and risk ambiguous overload resolution. Because named arguments fail to compile once a name disappears, the compiler will flag every call site I miss. That makes the rename mechanical but complete. In this file the checked_ and ToolTipText arguments become isChecked and toolTipText, and enabled stays as it is. Positional calls such as ToolStripMenuItemNew(Bitmap, Caption, Items) keep working untouched. I should still confirm that no overload reordered its parameters while I'm in there, since positional callers in the report control pass bool and string arguments by position.

Behavior should not change at all. Each item keeps its check state comparison (for example DrawingCenterMode == dcmx and LineIntersectionMinAngleDeg == fx), its enabled value and its tooltip text. A clean build across every project that references these helpers is the main check. Beyond that, a quick test could build one of these submenus and confirm that the item matching the current mode is Checked and that its ToolTipText equals the enum Description().